BattleScene carries a pile of alias entry points (EndScene, ExitBattle, UpdateBattle, Refresh, OnStateChanged) that each just forward to one real method. Callers, including the game screen, go through these aliases, and the game screen also reaches actors and map objects through secondary names. This hides what actually runs: "ExitBattle" really pauses with an overlay, and "EndScene" enters the pause state. I want the redundant BattleScene aliases gone and every caller naming the method it actually invokes, with no change in gameplay, draw order or pause behaviour.

In BattleScene, EndScene forwards to EnterPauseState, ExitBattle to PauseWithOverlay, and UpdateBattle, Refresh and OnStateChanged all forward to UpdateSlowBattle. In the game screen, the map-type check for 7, 4 or -34 calls ExitBattle, so the target there is PauseWithOverlay. Other callers need the same treatment: the mode-5 branch moves to UpdateSlowBattle, the map-type 8/20 branch too, and the two Actor AI branches that call EndScene move to EnterPauseState. Reset, HandleStatePacket and HandleReplyPacket stay, since they still have users and this pass leaves them alone. Once the five aliases are deleted, any caller I miss fails to compile, so the compiler does the search for me.

The same file also uses secondary names on other types. The skill-spawn code calls actor.StartSkill, the remote-creature branch calls RenderRemote, the depth sort reads FootOffset, and the object branch calls IsOutsideFitFlagZeroOKK. I plan to point these at ApplyMove, DrawBodyAlt, Gravity and IsInsideFitShortZeroAlt, and to update the depth-sort comment to match. Each is probably a forwarder or duplicate, but I still need to check each pair before swapping. The last one worries me most: "Outside" against "Inside" reads like opposite meanings. If the two disagree, the object-render condition inverts and objects appear or vanish. Gravity likewise has to return the same value FootOffset did, or the creature/object draw ordering shifts, including the channel-kind case where the threshold is pushed down by one tile.

The approach is plain renaming rather than keeping the aliases marked obsolete. Every caller is in this project, and leftover aliases are exactly what caused the confusion. A test should pin down four things. Map types 7, 4 and -34 still pause with the overlay. Mode 5 still runs the slow battle update. Remote creatures still draw through the same body routine. The foot-versus-object ordering is unchanged for channel-0 and non-zero-channel objects, using the example the comment gives: object Y 200, tile size 24, foot 210.